The week's scheduled events fire on a worker thread, so the tests cannot know when their effects land. They poll and spin-wait, and a late event may only appear on the next Dashboard. Scheduled events should be finished when a week's play returns, so the tests can assert directly and stay deterministic.

The CEO test that demolishes the Allotment currently tolerates a race. If the Dashboard shown after PlayWeek lacks "Allotment Demolished", it spins with SpinWait for up to 5000 ms until player.properties is empty. Then it navigates back to the Dashboard and shows it again. MessagesTests has a helper, Eventually, that does the same for availableFunds and for a message's expired flag. The cause is that FutureEventsService broadcasts the current week's events from a thread of its own. The tests see a half-finished week and may be flaky.

Lengthening the timeouts or keeping the re-navigation would only mask that. I'd rather have the events run synchronously when the week is played, which will probably need a change in FutureEventsService, and that still needs a look. Once that is done, the SpinWait fallback, the Eventually helper and the System.Threading imports can go. The tests should then pin down that the first Dashboard after PlayWeek already shows the demolition title and that properties is empty. They should also check that funds and expiry are correct without waiting.